The feature class report leaves the database connection open whenever something fails while building the report text. It also does not reliably release the data reader it reads features through. A failure partway through should still append the error message to the report, and every resource opened for the report should be released in every case, so that failed reports no longer leak connections.

GetReportText declares the IDataReader and creates the database object through DbFactory.CreateDb inside the try block. It calls CloseConnection only just before the successful return. If anything throws after OpenConnection, for example FeatureCount or the feature enumeration, the catch appends ex.Message and returns, and the connection stays open. The reader dr is never explicitly closed on either path. I could add a CloseConnection call to the catch as well, but that duplicates cleanup and still skips the reader. It would also miss any path I add later. A finally block covers success, caught exceptions, and the early returns inside try.

To do that, dr and dbp have to be declared before the try so the finally can reach them. Both can still be null there: CreateDb or OpenConnection might throw before dr is assigned, so I use null-conditional calls. I close the reader before the connection. I'll also update the inline comment to match. A test should force an exception after the connection opens and check that CloseConnection is called and that the error text still ends up in the returned message.